The keyboard-shortcut code compares the current OS against the old `eOS.OSX` value, and other modules use other spellings for macOS. The platform API now exposes a single OS-type enum. Mac detection should go through it so symbol and search-name lookups keep working.

Today the symbol and search-string helpers only use the Mac tables when `Platform.OSType == eOS.OSX`. For any key found in `MacSymbolLookup` or `MacSearchStringLookup`, that branch returns the Mac string. Every other key falls through to the shared or platform lookup. Elsewhere the same check is written as `OSType.Darwin`, `PlatformA.eOSType.Darwin`, `OS.Type.Mac` or `OSType.MacOs`. I want everything compared against `OSType.MacOS` from `Core.CoreOS.System`.

The file already imports `Core.CoreOS.System` and `Core.CoreOS.Input`. I'll add an alias, `Platform = Core.CoreOS.System.Platform`, so `Platform.OSType` resolves unambiguously, and swap the condition in both methods. The fallthrough behavior for letters, arrows and other keys stays the same. The sibling files get the same treatment, and the Hotkey switch gains an explicit cast to `OSType`. A test should pin down that on macOS a Mac-table key returns its Mac string and a non-table key falls through, while on other OSes only the shared lookup is used.